The Code 128 barcode classes use meaningless names for their code-set prefix bytes (`_d1`, `_d2`), and Type C carries a misspelled helper, `CovertStrArrToByteArr`. This makes the encoding logic harder to read and review. Names should say what each value and method is for. The bytes sent to the printer must not change.

In Code128TypeC the encoder prepends two constant bytes, 123 and 67, to the pairs of digits. The only hint of their meaning is the character in the doc comment, "{" and "C". I read them as the code-set select marker followed by the letter that picks set C. So I'll rename them `_codeSetSelect` and `_codeSetC`. Type B has the same pattern with 0x7B and 0x42, so it gets `_codeSetSelect` and `_codeSetB`. Its constructor parameter also becomes `panelActions` to match Type C.

I'm fixing the typo in `CovertStrArrToByteArr` as well. It is private, but I still need to check that nothing else in the class calls it, because every call site must be renamed. While in these files I'm also removing a duplicate clause from an `if` in another barcode class that tests the same `CharsInRange` condition twice. Dropping the duplicate clause leaves the logic unchanged.

None of this should change output. A test should pin the exact bytes produced for Type C, namely 123, 67, then one byte per digit pair. For Type B it should pin 0x7B, 0x42, then the ASCII bytes.